Every button and toggle on the pause screen throws NotImplementedException. The player cannot resume, retry, open the controls, quit, or switch music and sound effects from the pause menu. Each one should do its job. Resume should also give the player a short countdown before the race continues.

Right now every handler in PauseController just throws. That breaks the pause flow the HUD opens: HudController.OnPauseClick pauses TimeManager and shows the pause screen, and nothing on that screen works after that. Resume should hide the view and pass the wait time to HudController.OnResumeClick. That method runs a coroutine that waits p_waitTime seconds and then calls TimeManager.Unpause. I'll keep the three seconds as a constant here rather than putting the delay inside the pause view, so the HUD owns the unpausing. It probably also needs a look whether WaitForSeconds still advances while TimeManager has the game paused, because if time scale is zero the race never resumes.

Retry should show the confirmation and ask RRApplication to retry. Quit goes to RRApplication.QuitGame. Controls gets its controller from ComponentFactory, using the pause view's parent. The two toggles write MusicOn and SFXOn on the user profile. Whether the profile persists and the audio reacts still needs a check in the other files. A test should press pause, then resume, and assert that the race unpauses only after the countdown.